On the delivery unit list, opening the page and changing the selected filter at about the same time can leave the list with duplicate units or with units from the old filter mixed in. The list should show only the result of the most recently requested filter.

Today InitializeAsync clears InnerDeliveryUnits, sets IsLoadingData and awaits MobileClientService.GetDeliveryUnitListAsync(SelectedFilter ?? Filter), then adds every returned unit. It can run from OnAppearing and again when SelectedFilter changes. Both calls clear the list before awaiting, so whichever results come back later are appended on top of the earlier ones. If the first request finishes last, the old filter's units also end up in the list. I want only the most recent request to fill it.

Passing a cancellation token into the service would be one option, but I'm not sure GetDeliveryUnitListAsync accepts one. A simpler fix is a counter field. Each call increments it and remembers its own value. After the await, a call whose value is no longer current returns without touching the list. Because the clear still happens before the await, stale units are never shown. I still need to check how the method's cleanup handles IsLoadingData when a stale call returns early while a newer load is still running.

A test should start two loads with controllable service delays, finish the older one last, and check that the list holds exactly the newer filter's units with no duplicates.